Two problems with contacts in the main window. When a new contact is added after another contact's editor has been used, the add form can list leftover persons and notes under the new, empty row (Mono does this). Picking a partner for the new contact then asks about losing persons it never had, and may put the other contact's persons at risk.

After a contact is deleted, the navigator and its count may not match the search lists of names and ids.

A new contact should start with no persons or notes, and deleting must leave every list holding exactly the remaining contacts.

In the add case, frmKontakti clears only tblKontakti before clicking navKontaktiAddNew. The comment says this leaves the navigator holding just the new row. The dataset's tblOsobeKontakti and tbkBiljeskeKontakti are left as they are. If they still hold rows, for example persons loaded for a contact that was edited before, Mono shows them under the new row. Choosing a partner then probably triggers the prompt about losing persons, and the other contact's persons could be removed. The fix is to clear the persons and notes tables together with tblKontakti, before the add-new click. The clearing belongs in the add branch only; the edit branch must keep loading its persons.

Delete in frmPocetna currently calls RemoveCurrent on bsKontakti and bsKontaktiNavigator, then AcceptChanges on viewKontakti. Those calls update the binding sources. I doubt they touch the search lists m_KontaktiListCopy and m_KontaktiListCopyNP, so those lists can keep the deleted contact. I don't want to patch each list by hand. Instead I'll read everything again the way an add does: set CurrentPage to -1 and call ListakontakataFiltrirano with the current FilterExpr. I still save the position before the reload, apply the existing step-back for a removed last row, and then call PozicijaKontakta so the page reflects the new current contact. The statistics recalculation stays where it is.

The test should set up the hazard directly. First it inserts a person for Treci and opens and saves Treci's editor, so that person has been loaded. Then it adds a contact with _Partner1 left empty and picks Alfa in cbxPartner. Setting the project name is wrapped in Poruka, and the test asserts that no question appears. Treci's person row must still exist afterwards, and the test removes it again. The date of the next contact is set nine days ahead, which probably keeps the new contact last in the order.

After the delete, the test pins all three lists. m_KontaktiListCopyNP must hold exactly Treci, Prvi and Drugi. m_KontaktiListCopy and bsKontaktiNavigator must hold their ids, in that same order.